The shared interface enums now use one set of member names: StopOnErrorTypes.None, TestResult.Passed and Failed, and DataType.String, Int and Boolean. This application file still uses the old names, so the project no longer builds against the interface. I want this file to compile against the current interface and behave exactly as before. That covers the checks that decide whether a folder or test has non-default attributes, the post-condition bits added to node properties, the choice of UI editor for each parameter type, and the data types of the built-in informational parameters.

This file compares against a set of enum members throughout. It uses StopOnErrorTypes.DontStop to tell whether a folder or test changes its stop-on-error behaviour. It uses TestResult.Pass and TestResult.Fail on post-condition results, both to decide whether a test has special attributes and to add 1, 4 or 8 to cNode.NodeProperties. It uses DataType.Text, DataType.integer and DataType.boolean in the switch that picks GetHIVEUIString, GetHIVEUIInt or GetHIVEUIBool. The same DataType members are assigned to the many ParameterCls objects built for linked-file, module and node-information rows. It also uses DataType.integer in the constraint-parsing branch that looks for a missing '=' in the first constraint.

The problem is that the interface has settled on a single vocabulary for these enums and no longer offers those old names. The other consumers are moving the same way. One of them compared against StopOnErrorTypes.False and TestResult.TEST_PASSED and now uses None and Passed, and another compared against DataType.cCHAR and now uses String. That makes it clear the consolidated names are the ones to use everywhere. The job in this file is a mechanical rename: DontStop becomes None, Pass and Fail become Passed and Failed, Text becomes String, integer becomes Int, and boolean becomes Boolean.

I could instead put the old names back into the interface as aliases with the same values. I'm not doing that. Two names for one value would bring back the split vocabulary the consolidation was meant to remove. Aliases also make switches fragile, because a switch that listed both spellings would fail to compile over duplicate case values. The DataType switch here is exactly that kind of code. Changing the call sites keeps one meaning per name.

The main risk is semantic, not syntactic. Each new member has to mean what the old one meant. None must be the "do not stop" state, so that the folder check still flags any other stop type. The test check still lets CompleteStop through as not special. Passed and Failed must be the same outcomes the post-condition editor stores. Another consumer now writes Passed or Failed into condition.Result, so the values written and the values compared here should agree. I still need to look at whether stop-on-error, result or data-type values are persisted in tree files by name or by number. If they are persisted by name, older saved trees may need a mapping when they load. That is outside this file, but it matters for behaviour. The lowercase strings passed to the UI builders, such as "string", "integer" and "boolean", are labels and stay as they are. The parameter names, descriptions and limits are untouched.

Other places probably reference the same old names as well: other application files, the registry helpers and the results viewers. The whole solution has to build before this counts as done. Part of that work is visible already: a using directive for RALNOZA.QTMRegistry is being dropped elsewhere, and the TestResultsLite code is changing too. I'll rebuild everything rather than trust that this file was the last holdout.

A test should pin down the behaviour the rename must keep. A folder whose stop-on-error is None, with all other properties at their defaults, should not be reported as having attributes. A test with a post-condition that uses a CompleteStop action and a Passed result should get 1 added to NodeProperties. A skip-style action with a Passed result should get 4, and with a Failed result should get 8. Parameters typed String, Int and Boolean should each get the matching UI element. An Int parameter whose first constraint has no '=' should take the per-line constraint branch.